Several parts of the main map window misbehave. When the UOAM link comes up, other players see me at 0,0 until I move. Choosing another client while tracking runs keeps following the old one. After picking a new map path, the map ignores the current center and zoom. The context menu's Show Icons is always checked and drifts from the main menu. Reopening chat loses its history. Turning on house auto-record does not start tracking. Older house icon tuning is not carried into the Old icon set. All of these should just work.

These are separate small faults in the main window, and I want to fix each where it happens rather than build anything new around them. The first is the link. When the connection state turns to linked, the handler only paints the status dot green and sets "UOAM: Linked". The server places a new player at 0,0 and reports only changes, so a player who stands still stays at 0,0 for everyone else. On that transition I take `_positionTrackingService.GetCurrentPosition()` and, if it returns a position, call `_uoamClient?.ReportPosition` once. If there is no position yet, there is nothing to send, and the next real update reports itself.

Client selection runs `BindSelectedClient` and then `EnsureClientTracking`. By its own comment, that starts tracking only when it is not already running, so a second client chosen during tracking is bound but never tracked. When `IsTracking` is true I hand the new client to the service with `SetClient`. Otherwise `EnsureClientTracking` starts tracking as it does now. I don't want to stop and restart tracking, because the position subscription and the state around it should stay as they are.

Changing the map path calls `InitializeMapRenderingAsync` again, and that replaces the loader and renderer. The new renderer starts at its own view, so the window's center and zoom are lost. Startup brings the renderer to them through `InitializeMap`, and I do the same here by awaiting `SetZoomAsync(_currentZoom)` right after. I would rather reuse that path than copy the view state by hand.

Three UI details need attention. The context menu's Show Icons item is checked unconditionally with `IsChecked = true`, even though its comment says it should match the XAML menu. It should take `ShowIconsMenuItem.IsChecked` when the menu is built. Its click should write its new state back to `ShowIconsMenuItem` before calling `ShowIcons_Click`, which probably reads the main item's state. For chat, a new `ChatWindow` is created whenever the old one is not visible. Closing that window only hides it, so each reopen throws away the history. I keep one instance, create it only when `_chatWindow` is null, and then always `Show` and `Focus` it. The house detection settings dialog's result is ignored today. Auto-record needs the client connection, so when `ShowDialog` returns true I call `EnsureClientTracking`. A cancelled dialog changes nothing.

The house icon work moves the older single tuning file into the Old set. That move has to happen before anything reads the active set, so I call `HouseIconSetService.MigrateLegacySettingsIfNeeded()` early in initialization, next to the marker service setup and before the position subscription. A test for the migration should pin the rule down. The legacy tuning replaces an Old set that holds only the shipped defaults, but it must not overwrite an Old set that already has its own tuning, even when the legacy file is still there. The test also has to remove the legacy file and the Old set root afterwards.

Most of the window fixes are UI wiring and are hard to unit test. I will check by hand that others see my position right after linking, that switching clients moves tracking, that the map keeps its view after a path change, that both Show Icons items stay in step, and that chat history survives a close and reopen.